The payment view model no longer builds. The member payment options DAO is now reached through a `Data` container in `CalmeRia.Database` rather than a `CalmeRia.Database.Data` namespace. The payment screen must still load the member's saved payment options exactly as it does today.

Right now the file imports `CalmeRia.Database.Data` as a namespace. When it sets up a gateway, it calls `MemberPaymentOptionsDao.GetPaymentOptionsInfo()` unqualified to fill `_availablePaymentMethods`. It does this right after working out `SavePaymentMethodIsVisible` from the login state and the "OTC" gateway type. The DAOs now probably sit as nested members of a `Data` type, so that using directive no longer resolves and the call fails. Some other view models switch to `using static CalmeRia.Database.Data`, and another drops that using and qualifies `Data.` explicitly.

This file has a single call site and already imports `CalmeRia.Database`. So I drop the stale using and write `Data.MemberPaymentOptionsDao` instead of adding a static import. That keeps the dependency visible where it is used.

One thing still needs a look: whether anything in this view model is itself called `Data`, which could shadow the type. A build check should confirm the file compiles. A test should confirm the payment options list is loaded with the same contents as before.